When some citations on a subject cannot be added (Add returns a negative number), the references output still loops over the full original count. It prints stale zero entries or an empty references wrapper. Only the references that were actually added should be emitted, and nothing at all when none were.

Each of these reference-rendering routines allocates an int array sized to the citation count. It then fills it only for citations where Add returns a non-negative number. In the first two methods the index j only advances for accepted citations, but the output loop still runs to the original count. So the unfilled tail slots, left at the default zero, get rendered as reference numbers. The string-returning variant is worse: it writes into referenceNumbers[j] by the loop index, so rejected citations leave zero-valued holes in the middle. When nothing is accepted, all three still emit the open and close wrapper around no real content.

The fix is to track how many slots were really filled, then shrink count to that number. In the third method that means writing densely with a separate counter, matching what the other two already do with j. If the filled count is zero, I bail out before appending the open markup: a plain return for the StringBuilder methods, string.Empty for the string one. That is consistent with the early empty return the string variant already has. A test should pin down a mix of rejected and accepted citations producing only accepted numbers, in order, and an all-rejected list producing no output.